Looking up a device by a numeric USB ID fails today. Any purely numeric string is treated only as a card jumper, so such a device is never found. Lookups should find a device by USB ID first and fall back to the card jumper. Also, stopping the device controller leaves its polling timers running.

Right now GetDevice checks first whether the string parses as UInt64. If it does, it compares only against DeviceInfo.CardJumper_UInt64 and returns that result, which may be null. The doc comment even says a purely numeric UsbId never matches. That is wrong for hardware whose USB ID happens to be all digits. I'll look in _deviceList for an exact UsbId match first and return it if one exists. Only after that does the existing card-jumper parse run. Reordering costs one extra linear scan, and it keeps the card-jumper path working when no UsbId collides. One edge case remains: if a UsbId string equals another device's jumper number, the UsbId wins. The comment has to say this precedence.

In the stop routine, timerSearchCard and timerIOCheck keep firing after shutdown begins. They could touch the alarm or the devices while those are being torn down. I'll stop and dispose both timers first, inside the existing try, before _Alarm.Close(). Tests should cover a numeric UsbId lookup, the jumper fallback, and a miss returning null.